When the uploader runs as a service and posts several order-matched (POP) invoices in one run, an invoice can pick up project lines and match flags left over from an earlier upload. Posting the project analysis of a matched invoice can also fail. Each matched invoice should post only its own project costs, and posting should complete reliably.

The POP and Match Invoice routine collects project data in `OrderHasProject` and `ProjDataLines`. Both are static, and nothing empties them at the start of a call. In a one-shot run that does no harm. In the service modes the process lives on between files, so the next upload starts with the previous upload's entries. `ProjDataLines.Count() > 0` would then be true even for an invoice that has no project lines, and the old lines would be fed into the project analysis rebuild. I will clear both lists when the routine is entered. That fits the routine better than clearing them after posting, because an early return or an exception would skip a clear at the end.

The project branch asks `GetExtension` for `PCProjectAnalysisCoordinator`, but it casts the result to the narrower `PCProjectPurchaseInvoiceAnalysisCoordinator`. If the extension returned is only the base type, that cast probably throws. I still need to check which members the code calls on it and make sure they are on the base type. I will declare and cast to the type that is actually requested. Tests should post a matched invoice with a project line and check the nominal and project analysis. They should also post a second document in the same run and check that it does not pick up the first one's lines.